The guestbook admin handler misbehaves in several ways. The login check compares the session user with the configured admin name in a way that does not reliably match equal strings, so a logged-in admin can be sent back to the login page. The referer check assumes an "http://" prefix: it rejects https pages and crashes when the referer is missing or short. The reply form's id is written into the page unencoded. A failed database action leaves its connection open. All of this should work correctly and fail cleanly.

The handler starts by reading the configured admin name from `GxmlUser` into an `Object` and comparing it to `context.Session["Username"]` with `!=`. Both sides are typed as `object`, so C# uses reference comparison rather than string equality. Two equal strings from different sources are usually different instances, so the check can redirect a genuinely logged-in admin to Glogin.aspx. I want value equality that also handles a missing session entry, and `object.Equals` does both: it treats null on either side correctly and calls the string's own `Equals` otherwise. The same pattern appears in other admin pages, which get the same fix.

Next comes the referer check. It takes `serverUrl.Length` characters of `HTTP_REFERER` starting at index 7 and compares them to `SERVER_NAME`. That offset assumes exactly "http://". With "https://" the slice is shifted by one and never matches. With an empty or short referer, `Substring` throws, and the request fails with an exception instead of the intended "来源无法判定" message. It would also accept any host that happens to begin with the server name. I could special-case both schemes and guard the length, but that is still string slicing. Parsing the referer with `Uri.TryCreate` as an absolute URI and comparing `Host` to `SERVER_NAME` case-insensitively covers every case at once. A missing or malformed referer fails `TryCreate` and takes the existing rejection branch. The same slicing exists in the front-end guestbook handler and should be changed the same way.

In the "cc" action, the `id` query value goes straight into the form's `action` attribute. The attribute is unquoted, so a space or an ampersand in the value breaks the markup or changes the parameters posted back. Passing it through `HttpUtility.UrlEncode` keeps a normal numeric id unchanged and keeps anything else inside that one parameter. Later, "ccsave" still runs `Convert.ToInt32` on it.

Each database branch ("ccsave", "yes", "no", "del") opens an `OleDbConnection`, runs one command and calls `Close` on the success path only. If `Open` or `ExecuteNonQuery` throws, the Jet connection is never closed, and with an Access file that can keep the database locked. I'll wrap the work in try/finally so `Close` always runs. I'm keeping each branch's structure and SQL as they are, including the parameterised `gccontent` value and the integer-converted ID. The `Convert.ToInt32` calls still throw on a non-numeric id, which is outside what I'm changing here. The success alert and redirect still come after the block, so they only run when no exception escapes.

Edge cases to keep in mind: `Uri.Host` is returned without a port, which matches `SERVER_NAME`. An IPv6 host may be formatted differently by the two sources and probably deserves a look. Reading the session when the user is not logged in gives null, and `object.Equals(null, name)` is false, so the redirect still happens. If `GxmlUser` were missing from config, both sides could be null and compare equal, so the config should be confirmed present.

Tests should cover these cases. A session user equal in value to `GxmlUser`, but a different string instance, must be let through. A missing session must redirect. Referers that are empty, "https://" with the right host, a different host, or mixed-case host must take the expected branches without throwing. An id containing "&" must come back encoded in the form action. A forced failure inside a database action must still leave the connection closed.